The mini-game tests for Flappy and ARCharacterShot start each round by calling the exercise's Play directly once the Guide frame is up. A player never does that: they press the guide's start button, watch a 3, 2, 1 count, and only then does the round begin. So the guide's countdown and its hand-off to the InGame frame are never tested, and a break there would go unnoticed. The tests should start rounds the way a player does and confirm the InGame frame appears once the count runs out.

Today the Flappy tests wait for the Guide frame to become active, run a few frames, and call ex.Play(). One of them then asserts straight away that the InGame frame is active. The ARCharacterShot test does the same: ex.Play(), then an immediate check on Frames().Get("InGame"). Its Guide frame is built as a bare UIFrameBase with no children, so the guide's own behaviour could not run even if something triggered it. The whole path from the guide's start button through the countdown to the round starting goes unexercised.

I want one shared helper in the test class that acts as the start button. It sends "OnStartCount" to the guide frame, the message the button probably delivers, and then uses EngineLoop.RunUntil to wait, up to 200 frames, for the InGame frame to become active. I could call a method on each guide type directly instead, but the guide classes differ per game and the handler is probably not public. SendMessage on a UIFrameBase works for both the Flappy guide and the ARCharacterShot guide without casting, and it follows the same route a UI button message does. Waiting on the InGame frame, rather than a fixed number of frames, keeps the tests independent of how long the count takes. The 200-frame limit still fails fast if the count never finishes.

Because the countdown now runs for real, the ARCharacterShot fixture has to build a proper ARCharacterShotGuideFrameUI. It needs a _CountLabel with a TweenScale on its GameObject, since the count presumably animates that label, and a _GuideLine label. Without these the guide would probably fail on null references as soon as the count starts. This needs checking against what the guide actually touches. In the Flappy test, the separate assertion that the InGame frame is active becomes redundant, because the helper already waits for it. The breath and blood progress checks after one further step stay as they are.

One case is different. The later ARCharacterShot test starts from the Idle frame, not the guide, and there ex.Play() still stands for that frame's start button. I will keep that call and add a comment saying so, so it does not look like a leftover shortcut.

Once the helper returns, the tests should pin down that pressing start on the guide leads to the InGame frame within the frame limit. The rest of each test should then behave as before. That means the Flappy result rank still arriving as "1", and the ARCharacterShot shot count and scoring assertions still holding, now reached through the real start path rather than a direct Play.